The main form's code does not build cleanly right now: one import at the top of the file is written in a form the compiler rejects. The field holding the object macro source path also has an unreadable name. Both should be fixed so the form compiles and reads clearly.

The import of SpreadsheetGear.Commands.CommandRange is written as an ordinary namespace using. CommandRange is probably a type rather than a namespace, so that directive fails to compile. Making it a using static directive brings its nested and static members into scope under the names the file already uses. Fully qualifying every use would also work, but it means touching many call sites for no gain.

The field ojY8w2CZEF stores the companion source path, which is the loaded file's path with its extension changed to ".cs" by Path.ChangeExtension. Its name says nothing about that, so I am renaming it to iObjectMacroPath. The rename has to reach every reference across the partial MainForm files, including the guiState.SetCaption call and wherever the field is declared, or the build breaks again. A test should load a document and check that the stored path matches the file's path with a ".cs" extension, and that the caption still picks up that path after the tab states refresh.